On systems where the directory separator is a forward slash, the selection screen cannot start its external tools, such as keirifd.exe. Their paths are built with backslashes. These launches should find and start the tools there, just as they do on Windows.

In frmkaisentaku, the command in Di is built from DataTeigi.Dname plus an executable name and argument, for example "keirifd.exe 2". It then goes through System.IO.Path.GetFullPath and into Interaction.Shell, with Wait false so the screen stays usable while the tool runs. The path pieces use hard-coded backslashes. On a runtime where '/' is the only separator, GetFullPath probably treats each backslash as part of a single file name. The resolved path then points at nothing, and the launch ends in the FileNotFoundException handler. Rewriting every literal backslash in the path would mean touching DataTeigi.Dname and every concatenation, so I normalise once at the call site instead.

The fix is to replace '\' with '/' before GetFullPath. On Windows GetFullPath accepts forward slashes, so launching there should work as before. The replacement covers the whole command string, including the argument, but the arguments here are plain numbers. Both Shell calls in this form need the change. The keirimenu launchers that call Shell with prgname and nam need it too. A test should check that a Dname-based command resolves to the real executable on a '/'-separator system and still launches on Windows.